The getblock and setblock console commands crash with a null reference when no player can be found. This happens when they run from the server console with no player attached, or when getblock gets a name that matches no one. The "?" form of getblock also accepts the wrong number of arguments. Each of these cases should give a clear message instead of throwing.

In getblock, calling with no parameters reads _senderInfo.RemoteClientInfo.playerName directly. From the server console RemoteClientInfo is null, so that line throws. With a name that matches no one, PlayerUtils.GetEntityPlayer probably returns null, and PlayerUtils.GetBlockPlayerLookingAtPos receives that null. The "?" branch has the same problem on sender.position when no client sent it. It also never checks that exactly four parameters arrived, so "getblock ? 1 2" fails on a missing index instead of reporting a bad count. I'll add early-return guards at each point with "Could not Get Player Object", plus a count check of 4 in the "?" branch. I prefer this to wrapping everything in a try/catch, because each failure then gets its own message.

setblock has the same sender null problem in its "?" branch. Its count check also allows a single parameter, which no form uses, so I'll limit it to 4 or 5. The tests should cover "getblock ? 1 2" and "setblock x" giving "Invalid Parameter Count", and "getblock Nobody" giving the player message. They should also run getblock, "getblock ? 0 -1 0" and "setblock ? 0 -1 0 stone" with a null client and check for the player message.